The brokerage change page for a client's settlement misbehaves in three ways. First, if a user clears a row's unit brokerage box, or types something that is not a number, the page does not refuse it and tell the user. It should reject the value both when the box is edited and when Update is pressed, with the alert "Please Enter Valid Brokerage!". Second, the instrument a user picks is shared with everyone else on the page, so one user's visit can wipe out another user's pick. Third, a client name that contains an apostrophe, such as D'Souza, breaks the date banner script.

Today the code-behind keeps the chosen instruments in a `private static string Instruments`. That one value is shared by every request and every session, so when a second user opens the page, their page setup can probably overwrite the first user's pick before that user presses btn_show. I'm moving the value into the session, under its own key, behind a property. That way each user keeps their own pick and the rest of the code that reads or writes `Instruments` does not need to change. A ViewState field would also work, but the callback path sets the value outside a normal postback, and the session handles that without further work.

The banner is built as `displaydate('` + wrag + `')`, where wrag contains txtClient.Text as typed. An apostrophe in the name ends the string early. Passing wrag through HttpUtility.JavaScriptStringEncode fixes this: the apostrophe comes out as \u0027, and normal names are not changed.

For brokerage, the text-changed handler and the update loop both do arithmetic on the box's text. I'll add a decimal.TryParse check to each. On failure, each registers the alert and returns early. The text-changed handler also calls tabindexset on the row's client ID, so focus goes back to the bad box. The update path stops at the first bad row.

The tests need to cover four things. A blank box must raise the alert on edit and also on btnupdate. A valid value must still recompute the net rate. A second sign-in must not disturb the first user's "TCS EQ" selection. "D'Souza" must be rendered with \u0027 in the displaydate call.